Pasting anything other than a valid level code with the editor's Load Level button currently throws an error. The level being edited should stay as it was, and the player should see a message saying the load failed. After a successful load, the Share button's passed state should also update correctly.

Right now GridManager.Save decodes the clipboard text directly into gridObject and then resets the grid. A malformed string throws from Decode, so the editor is left with a partly decoded grid and the time is never set. There is no user feedback either. My plan is to encode the current level before decoding anything. If Decode or ResetGrid throws, I decode that saved encoding back, reset the grid, show levelShareFailPanel and return before the time is touched. I restore from a snapshot instead of validating the text up front because the only check the code offers is Decode itself, and a failed decode can leave gridObject half-written.

A successful load changes the grid without passing through the normal edit path, so I also call LevelEdited on the EditLevelState. That lets the passed flag and the Share button be recomputed against passedLevelEncoding. LevelEdited has to become internal for this. The scene setup needs the fail panel and a back button that hides it. A test should paste non-level text and check that Code is unchanged and the panel is visible.